The code that turns a free field (`Campo`) into a .NET type and a SQL type no longer matches how data types are now represented. `field.TipoDato` is no longer switched on as the old `TipoDato` enum, and the enum's members now carry different names. Both mapping methods need to work again with the current representation, so that text, date, numeric, currency, boolean, image and binary fields still map to the same .NET types and SQL column types. Everything that builds or reads free-field columns depends on this mapping.

Both methods currently switch directly on `field.TipoDato` and match it against members like `TipoDato.Text`, `Date`, `Integer`, `Money`, `Bool`, `Image`, `Metafile` and `Binary`. The first method returns a `Type`. A numeric field becomes `decimal` when it has decimals, `long` when its length is over 8, and `int` otherwise. Any type without a case becomes `object`. `GetDataType` returns the SQL type string, such as "bit", "datetime", "image", "money" or a numeric(precision,scale) built from `Longitud` and `Decimales`. The property and the enum appear to have moved apart. `TipoDato` on `Campo` now probably holds a raw value rather than the enum, and the enum's members are the lowercase names `text`, `datetime`, `numeric`, `currency`, `boolean`, `image` and `binary`. That breaks both switches.

I'll cast `field.TipoDato` to `TipoDato` in each switch and rename the cases to the new member names. I won't rewrite the switch to compare raw numbers, because named cases keep the mapping readable and stay in step with the enum. The branch logic stays untouched, so the numeric length and decimals rules behave exactly as before.

The enum has no `metafile` member, so that case goes away. Any stored value that used to mean Metafile now falls to the default: `object` in the first method, and whatever `GetDataType`'s default produces in the second. I still need to check whether such values exist in the data. A value with no matching member also falls to the default after the cast, rather than failing.

Tests should check each enum member against its expected .NET type and SQL string. They should also cover numeric with decimals, for example length 10 with 2 decimals giving `decimal` and numeric(10,2), and the split between `long` and `int` around length 8.